The download-and-unzip update step no longer lines up with how the game-init singleton is exposed on U1G: it looks up the channel through a U1G.WELLANOGameInit member, and it imports U1G as if it were a namespace. The update code should build again and keep sending the "herog" channel update reports. It should follow the GSE naming that the surrounding reporting and platform code is moving to.

Today this update step starts downloadAndUnZipMgr and, when the channel is "herog", sends reportUpdateGameBdc with codes 204 and 211. On completion it sends 212, with true on success and false when ErrorCode is nonzero, passing GetTime() in both cases. Every channel check goes through U1G.WELLANOGameInit.GetGameChannel(). On U1G, though, the game-init instance is held in a static field named GSEGameInit, so that lookup has nothing to resolve to. The file also has a plain using U1G. U1G is a class, not a namespace, so that directive probably fails to compile, and every call here is fully qualified anyway, so I'll drop it.

I could add a WELLANOGameInit alias member on U1G. But the other reporting files, the Java bridge and the platform class are all moving to the GSE prefix. So I'll point the three call sites at U1G.GSEGameInit. The field's declared type becomes WELLANOGameInit, and the field name stays as is. I still need to check that GetGameChannel can be reached through that field, static or instance. Whatever I change, the "herog" string comparison, the report codes and the success and failure branches have to stay exactly as they are. A test should confirm that the project compiles and that a "herog" build emits 204 and 211 at start, then 212 with the correct flag on both outcomes.